SAML sign-in does not work today because the SAML components are never wired into the Autofac container, so anything that asks for them fails to resolve. Register them so SAML-based authentication can be constructed and used like the other authentication paths.

This module builds the Autofac container for VELLAREN.Core. It registers metrics, diagnostics, the crash manager, connection management and the authenticator factory, but nothing from the Saml namespace. So any component that depends on ISamlAcs or ISamlManager, or that resolves SamlAuthenticator directly, probably fails at resolve time. I register SamlAcs as ISamlAcs and SamlManager as ISamlManager, because consumers should depend on the interfaces. SamlAuthenticator goes in AsSelf, since it is probably resolved by concrete type, perhaps from the authenticator factory; I still need to check that.

I'm leaving the default instance-per-dependency lifetime on all three instead of SingleInstance like most of the neighbouring services. SAML login state such as the assertion consumer endpoint and the pending request is probably per attempt, and a shared instance could leak it between logins. I still need to check that the constructor dependencies of these classes are all registered. A test should build the container and resolve ISamlAcs, ISamlManager and SamlAuthenticator, and assert that two resolves return different instances.